Game mode lookups return a concrete game-mode asset type, and callers such as the matchmaking panel hold that concrete type. Callers should depend only on a common game-mode abstraction. Then other kinds of game mode, such as modified variations, can be passed around and queried the same way.

MatchmakingPanel keeps its targetGameMode field as the concrete type Cln. When it handles the ChangeGameMode event, it stores the result of GameModeProvider.GetGameModeByHash in a Cln local, and only reads map.mapNameTextId from it for the label text. The provider is being moved over to IGameMode for its stored lists, its dictionaries and its lookup results. Once that happens, declarations that still name the concrete type no longer line up with what the provider returns. Other callers are moving the same way, among them UIMapSelection, UIProfile, UserTransferClient and the tutorial map change component.

The smallest correct fix is to change the declared types to IGameMode. I don't want to cast the result back to Cln, because that would defeat the abstraction. The panel only uses the mode for its null check and the map name. Those members probably exist on the interface, but I still need to confirm it. The null check stays the same, so an unknown hash leaves the game mode text unset. A test should check that a known hash gives the right map name text, and that an unknown hash does not throw.